The scaled modified-sine function reports wrong values in several places. Its acceleration start and end conditions are scaled as if they were jerk, and its jerk conditions are scaled as if they were acceleration. The extremum search does not reliably walk the whole interval up to the end position. A start or end point rejected for leaving the vertical range does not leave the function fully consistent. Mirroring vertically does not reflect the curve about the middle of its value range. All four should give the correct result so that scaled profiles can be trusted.

The boundary-condition getters call Denormalize with a derivation order that converts the normed value into real units. Right now AccelerationStartCondition and AccelerationEndCondition pass DerivationOrderBasic.Third, while JerkStartCondition and JerkEndCondition pass DerivationOrderBasic.Second. Acceleration is the second derivative and jerk the third, so the two pairs are simply swapped. Whenever the horizontal scale is not 1, both quantities come out with the wrong time scaling. The fix is to give acceleration Second and jerk Third. The jerk setters still throw NotSupportedException, and the acceleration setters stay empty.

The extremum sampling has two loops that step currentValueX forward by yStepWidth. Both decide when to stop with yStepWidth.IsEqualTo(NumberFactory.CreateNumber(1)). That test says nothing about where the scan is. With a step of exactly 1 the loop stops after one pass. With any other step it relies only on the other break branches. The condition the loop really needs is whether currentValueX has reached EndPosition.X, so I test IsGreaterOrEqualThan(EndPosition.X) in both places. In the second loop the step was added before the exit test. I move the test ahead of the increment so the loop stops once it reaches the end instead of stepping first. This keeps the last sampled x inside the interval and avoids evaluating past EndPosition.X. The first loop already appends an ExtremumPoint2 at EndPosition.X in an earlier branch, and that branch stays as it is. I still need to check that the loop's first x and its step cannot skip past the end without ever meeting that branch.

In the start-point and end-point setters, a new point is applied and Update runs before the range check. If the minimum or maximum then falls outside VerticalDisplacementMeasureSystem's range, the old point is put back without raising PropertyChanged. After that only ResetInternalPoints is called. That clears the internal points but leaves whatever else Update derived from the rejected point. The comment I am writing says that includes the normed velocities. Calling Update again after restoring the old value rebuilds everything from the accepted point. I choose that over adding more partial resets, because Update is already the single place that derives this state. I should confirm that Update does not raise PropertyChanged or recurse back into these setters. The silent restore depends on that.

The vertical mirror computes mirrorValueY from the stationary minimum and maximum. The present formula takes the minimum, adds a third of the span, and multiplies the whole by three. That gives 3·min + (max − min), which is 2·min + max. It only equals min + max when min is zero. Reflecting y about the midpoint of [min, max] means using min + max − y. So mirrorValueY should be min + max, and I need to check that the code that follows subtracts the positions from it that way.

Edge cases: a scale where the horizontal factor is 1 hides the derivative swap, so tests must use a non-unit duration. A step width that divides the interval exactly, and one that does not, both matter for the loop exit. A negative minimum is where the old mirror error is largest.

Tests should pin down four things. Acceleration and jerk conditions should match a hand-computed value for a stretched interval. The extremum list should cover values up to EndPosition.X, with no x beyond it. After a rejected start or end point, evaluation and velocities should equal those from before the attempt. Mirroring twice should return the original curve, and mirroring once should keep the minimum and maximum unchanged.